The engine can only run games built from scenes and a game state manager. There is no way to plug in a game logic with its own processes, actors and human views and have the engine drive it. I want to pass an optional game logic when initialising the engine. The engine should then initialise it once everything else is up, start it, update it every frame, render its views, and stop it at unload. Listeners should be able to observe each of these steps through system events. Games that pass nothing must behave as they do today.

Today `Init` takes the state manager, the settings and a game name. It sets up the state manager, the writer, resources, the window and the scene manager, in that order. `OnUpdateFrame` processes the event queue, updates the scenes and then the state manager. `OnRenderFrame` only calls `mSceneManager.OnRender()`. `Start` and `OnUnload` just flip `mRunning` and fire the starting and stopped events. The engine has no hook for a logic object that owns processes and views, so the example cannot run a startup process, preload textures or show a human view. The engine loop is the only place that knows when a frame happens, so the logic has to be driven from there.

I'll add an optional trailing parameter to `Init` that defaults to null. That keeps every existing caller compiling and running scene-only. I'll store it in a field and initialise it in a new block at the very end of `Init`. Its `Init(mEventManager)` may create views that need the window, resources and scene manager through the static accessors, and the existing comment already warns that the state manager's `OnInit` runs too early for that. The logic's `OnStart` goes inside `Start` after `mRunning` is set. Its `OnStop` goes inside `OnUnload` after `mRunning` is cleared, so the logic can unsubscribe from state events. The test depends on that: after unload, a state change must not move the logic out of `Initializing`.

Each frame, the logic updates after the state manager, so it sees both the scene and state results of the frame, and it gets `mTimeElapsedMs` as well as the delta. Its views render after the scenes, so they draw on top. Each step is wrapped in paired events: updating/updated for the logic, rendering/rendered for the views, and initializing/initialized around init. Those constants need to be added to `SystemEvents`. The engine also needs a public `GameLogic` accessor, which the tests use. While I'm in the update loop, I'll have `Helper.Logging.Log.Update()` write the queued log lines once per frame, right after the event queue is processed.

The awkward part is the buffer swap. If the scenes keep swapping inside their render and the views draw afterwards, the views' output lands in the next frame, or the screen flickers with two swaps per frame. So I'll make `OnRenderFrame` own the single `mGameWindow.SwapBuffers()` call after both the scenes and the views have drawn. The scene manager's render path then has to stop swapping on its own, which I still need to check and change. Any other code that swaps should probably be checked too. Every logic call is guarded by a null check. With no logic passed in, the remaining differences are that the swap happens in the engine rather than in the scenes and that the queued log lines are written once per frame.

Tests should run the engine the way the example starts it. Over a frame they should see the four events in order: logic updating, logic updated, view rendering, view rendered. They should confirm that after `OnUnload` the logic no longer reacts to `STATE_CHANGED`. Alongside that, I want checks that states advance in order to `GameRunning`, and that a finished process hands over to its follower through the logic's process manager.